The Exchange workflow activities no longer build against the current common library. The operation status values now use e-prefixed names (eUnknown, eError, eIdle), so the constructors that start an activity as "unknown" fail to compile. The activity classes also need to be able to keep their workflow operations in separate source files. Wanted: the library compiles again, and every activity still starts in the unknown state.

Right now the SMBCValidateHost and SMBCConnectLuns constructors set status to SMBCOperationStatus.Unknown. Each one also builds its result object and takes strSource and strTask from SMBCHelper.GetTaskDescription. The enum in the common library now uses eUnknown, so I switch those assignments to the new name. SMBCRestore, SMBCOfflineEx and SMBCReInstateExchange need the same fix. SMBCCleanup's initial status moves from ssNotStarted to eIdle, and the doc comment above that field still mentions ssNotStarted, so I should reword it. SMEStorageLayout there becomes SmeStorageLayout.

The ISMActivity members (Initialize, Preview, Execute, Cancel, CleanUp, Name, Description, State, AbortOnError) are better kept in their own files, so I mark each activity class partial. I could have used a common abstract base class, but that would change the class hierarchy and force every activity's fields into one shape. Partial classes plus an internal static helper let each activity keep its own result type and still reuse shared code: loading the plan, resolving sites, getting the replication manager, and turning an exception into eError. One catch: SMBCReInstateExchange has no access modifier and is internal, so its other parts must not declare a different one. Once this is done, the solution has to build cleanly, and each newly constructed activity other than SMBCCleanup, which starts in eIdle, should report eUnknown as its State.